When every plotted Y value in a graph is the same negative number, such as an rssi of -50, auto zoom sets a broken axis range. The Y minimum ends up above the maximum, so the value is not framed. A flat negative series should get a sensible range around its value, just as a positive one does.

When the chart's min and max Y are equal, the auto-zoom code widens them by a tenth: min minus min/10 and max plus max/10. That works for 50 (45..55). For -50, min/10 is -5, so the minimum becomes -45 and the maximum -55. That range is inverted, and the flat value does not lie between the axis bounds. Negative readings like signal strength hit this directly. The fix is to widen by the absolute value of a tenth, so -50 gives -55..-45. Zero still yields 0..0, and the interval then falls back to 1, as the comment says. I update the comment to give the negative example too.

I prefer this to swapping min and max afterwards because it keeps a single symmetric rule for both signs. A test should filter a custom graph down to points that all share one value and assert that the axis Minimum is below that value and the Maximum above it.